Two test files in ModificaGrupoProfesor.Tests each pick a row in a grid of a FormCambia_dnvj_d dialog by a value, and each does it in its own way. One uses a private helper, the other uses inline LINQ. Tests should share one way to choose a grid row by value, so they stay consistent and easier to read.

In this test, selecting motive 3001 is done inline. It fetches dataGridViewMotivos, clears its selection, then uses Rows.Cast with First to find the row whose "Clave" cell equals "3001" and marks it selected. Another test file has a private static Escoge helper that does the same job differently: it compares the first cell, trimmed, and selects every row that matches rather than only the first. Having two versions invites drift. I am moving Escoge into the shared Persona helpers as a public method and calling Persona.Escoge here and in the other file. That also lets this file drop its System.Linq import.

The behaviour changes slightly. The match is now by the first cell, not by the "Clave" column by name, and the value is trimmed. That only holds if Clave is the first column of dataGridViewMotivos, which I still need to confirm. It also no longer throws when no row matches. A test would then go on with nothing selected, so the existing assertions have to catch that case.